The legend box code in DravoTec.WinForms is hard to read and maintain. Many locals have meaningless names such as num, num2, num3, i, j, i2, flag, s, s2 and drawText2. A reader has to trace each one to learn whether it is a margin, a row, a column, a running item counter or a "graphics was created" marker. We want these locals renamed so their purpose is clear, and a few redundant temporaries folded away. Behaviour, serialization and layout must stay exactly the same. This should make later fixes to layout and hit-testing safer.

This is a pure readability pass, so every rename has to keep each computation and each control-flow decision the same. The legend box code computes margins, item sizes, row and column counts and hit-test positions through locals with no meaning. In the size calculations, `i`/`j` (and `i2`/`j` in CalcSize) hold `LogicalToPhysical(marginX * 2)` and `LogicalToPhysical(marginY * 2)`, so they are really a total horizontal and vertical margin. I'll call them marginWidth and marginHeight everywhere that pattern appears, including RecalcLayout, which uses the `MarginX`/`MarginY` properties rather than the fields. In the paint path, `num`/`num2` are single physical margins passed to Inflate, so physicalMarginX/Y fits them better.

The hit-test routine is where poor names cost the most. `num` and `num2` there are the column and row under the point. `num3` is a linear cell index that is first reduced by each preceding collection's item count and then counted down inside the NextItem loop. Calling it remaining describes both phases. `num4` becomes itemsInCollection. In the detection loop, `s` and `s2` are the key and text outputs of NextItem, matching the key/text names the paint routine already uses. `num6` is the item index that ends up in `index`. `flag` passed to BeforeLoop becomes drawMarker. That is my best reading of the ref parameter, and I should check the interface signature to confirm it. I must keep the exact order: skip empty text, skip invisible attributes, then break when remaining is zero, else decrement.

The other renames are local and mechanical. The flag in RecalcLayout tracks whether CreateGraphics was called, so it becomes graphicsCreated and still guards the Dispose. The flag in GetVisibleCollections becomes visible. In CountItems, num becomes count and num2 becomes labelIndex. In MeasureCollection, num2 is the key column width and becomes keyAreaWidth. The second DrawText becomes keyDrawText because it only draws keys, and its Dispose call must be renamed with it. In the serializer, the PlotAreaOnly flag keeps the persisted key string "PlotAreaOnly" and the default `true` unchanged, so file compatibility is not affected.

A few small simplifications come with this. The SizeF temporaries in the detection branches can become a direct MeasureString(...).ToSize() chain. `AdornmentPainter.a` takes the size by ref, so I still need a named Size local to pass. The copy of `which` into `uIString` in GetString is pointless and can go; comparing `which` directly is identical. In GetCommandMenu and OnCommandEvent, iD and nID become dockCommand and commandId. nID also shadowed the meaning of `args.nID`, and `args.nID2` stays untouched.

Edge cases to watch: in CalcSize the order of operands in the sum doesn't matter, but I'll keep `- this.lineGap + 1` exactly. The `out this.rowCount, out this.columnCount` targets are fields and stay as they are. No identifier that is visible outside the class changes, and AdornmentPainter.a keeps its name because it is called from here. Nothing else in the project should need edits, though a quick search for these locals will confirm it since they are method-scoped.

Since behaviour must not move, tests should pin current output. Serialization round-trips of PlotAreaOnly should cover both a file version at or above 4 and one below it. CalcSize results should be checked for a few row/column/margin combinations. Hit-testing should map points to the expected collection and item index across multiple collections, with some items hidden through item attributes. Hit-testing should also cover a point in a later row of a multi-column layout, so that the remaining countdown is exercised.